The equation classes still tag their log entries with the old `IMPORTANT` value of `EQuationPriority`. The priority naming is changing to a graded scale, so these call sites need to use the new level instead. Every equation, and every true/false branch, should still appear in the calculation log exactly as it does today. The formula text, the format arguments and the indentation must stay the same. The only difference should be that each entry uses the level meant for key results. Getting this right matters because report filtering decides which steps an engineer sees.

In this file, every log write goes through `AddEquationToLog` and passes `EQuationPriority.IMPORTANT`. There are five such calls. The first logs the short condition line with the arrow and passes `String.Empty` as its third argument. The other four log the full area equations for the `CalcTrue` and `CalcFalse` paths, each with and without the leading times-factor, and pass `1` as their third argument. The format strings hold a lot of care: index placeholders for the symbols and values, and a comment warning that the printed formula must match the `CalcFalse` arithmetic. None of that needs to change.

The reason for this work is the move of the priority values to a graded naming. The entry that stands for "key result" is `High`. The sibling equation classes in the same namespace carry the same five call sites with the same old value. They use `t_p` or `t_w` variants of the same formulas, and they are being switched to `High` at the same time. This file has to follow, or it keeps referring to the old name. I still need to check how the enum itself is declared and whether `IMPORTANT` remains there at all.

I could leave a compatibility alias so that `IMPORTANT` keeps working, and skip touching these calls. I prefer to update the call sites directly. Two names for one level would make it unclear which one new code should use. An alias would also hide any future divergence if the levels are ever re-weighted. The edit is mechanical: only the last argument of each call changes, and the format strings, `FormatArgument` arrays and the `1`/`String.Empty` arguments stay as they are.

The point that needs care is semantic rather than syntactic. `High` has to be the level that the log filter treats the way it treated `IMPORTANT`. If it maps to a different threshold, these equations could disappear from, or newly appear in, filtered reports without any compile error. I will check how `AddEquationToLog` and whatever consumes the priority compare levels. I also want to confirm that no switch or comparison elsewhere still names the old value. Other equation files beyond the siblings probably use `IMPORTANT` too, so a project-wide search is needed, not just this folder.

A test should pin down the observable log, not the enum name. It should run each of the four area-equation branches and the condition line, then assert that the entries are recorded with the same priority, the same indentation argument, and identical rendered text as before. It should also check that a log filtered at the key-result level still contains these five entries. That catches a wrong mapping of `High`.